Several workflows in the main window misbehave around project loading and document handling. When no database connection is active, adding or refreshing portable views can fail on a missing connection instead of skipping the connection work. Cancelling a project open, whether because documents or the connection may not close, leaves the window stuck in its "loading project" state. Opening from history marks loading only after the open has begun. Closing the current text view skips the normal close handling. Reusing a document activates the wrong object. Each path should behave consistently and leave the UI in a correct state.

Today the code that lists a new portable view reads DatabaseConnection.Current.ColumnFactorClassSet without checking Current, so with no open connection it throws even though the comment says the candidate should still be listed. The refresh command's background task likewise calls DoAnalysePortableViewsStructure and Item.SaveStructure on DatabaseConnection.Current directly. I guard the first with a null check on Current. For the task, I capture Current once into a local and return early when it is null. That also keeps both calls on the same connection, where re-reading the static twice on another thread would not. After the task, the reloads of script items and portable views still run.

The loading flag has an ordering problem. The history command calls OpenProject and only then sets IsLoadingProject = true. Anything OpenProject does synchronously therefore sees a stale flag. I set the flag first. That exposes the other side: OpenProject returns early when AllowCloseDocuments or AllowCloseConnection refuses, and the flag would stay true forever. So both early exits need to reset IsLoadingProject to false. SaveGlobalWorkspace still runs before those checks, as the comment notes. Other callers of OpenProject may set the flag differently, which is worth a look, but resetting on cancel is harmless for them.

Two document fixes round it out. The close path for the current text view calls Documents.Remove directly. It should go through ClosedDocument so the same cleanup runs as for other closes. In OpenOrReuseDocument, setting ActiveDocument = model after a successful ReuseContent activates the throwaway model rather than the existing document. ReuseContent should already activate the reused document, so I drop that assignment and update the doc comment to match.

Tests should cover several cases. Portable-view add and refresh should work with no connection. A cancelled open should leave IsLoadingProject false. Reusing a document should leave ActiveDocument as the existing instance, not the new model.